The method that builds the product JSON for BaseLinker uses the placeholder names `prop2` and `o3` for its locals. They say nothing about what they hold, so the code is harder to read and review than it needs to be. Give them descriptive names and leave the output exactly as it is.

The method uses reflection to get the `StorageId` property of `BaseLinkerRequestParams`. It reads the `PropertyName` from that property's single `JsonPropertyAttribute`, and `Single` throws if the attribute is ever removed. It then serializes `_productJson`, parses the result into a `JObject`, puts the storage id in front with `AddFirst`, and returns the string. The logic is sound, but `prop2` and `o3` read like leftover scratch names. A reader has to trace each one back to see that it is the `StorageId` PropertyInfo or the parsed product object.

I am renaming them to `storageIdProperty` and `productObject`, since those say what the values are. I am leaving `attr` alone. It is short, but it is used right where it is set, and its meaning is clear enough. This is a pure rename inside one method, so the serialized output, the ordering of storage_id and the throw-on-missing-attribute behaviour all stay the same. Nothing outside the method needs to change. The existing tests of the produced JSON should still pass unchanged, and any such test should check that storage_id is the first key.